Setting the Width of this shape shifts its vertices outward by half the new width every time the setter runs, so repeated or unchanged assignments make the shape drift and grow. Changing the width should keep the shape centred where it was.

Right now the Width setter applies the new start and end widths to both segments. It then moves Vertices[0] left and Vertices[1] right by value / 2 from wherever they already are. Nothing undoes the previous offset, so each assignment adds to the last one, even when the value is the same. The Center getter doesn't help either: it returns Vertices[0].X minus Radius and ignores the stroke width. That puts it off by the same half-width the setter keeps adding.

My plan is to read Center before changing the widths and assign it back afterwards. That way the vertices are placed from scratch for the new width instead of being nudged. For the round trip to work, the Center getter has to undo the width offset by adding Width / 2. The Center setter probably places the vertices using Radius and the current Width; I still need to check that it really does, because the fix depends on it. A test should set Width several times, including the same value twice, and confirm that Center stays fixed and that Radius is unchanged.